On first launch, the game should start at 1024 x 768. Today it stops on the first display mode that is merely 1024 wide or 768 high, and if no mode matches either dimension the startup search never ends. A display without 1024 x 768 should fall back to a usable mode rather than hang. A saved resolution that points past the current display's mode list should also load cleanly instead of throwing.

In disclaimer's first-run branch, the while loop cycles gm_resol_values_pos through Screen.resolutions while width != 1024 && height != 768. Because of the &&, it exits on any mode with width 1024 or height 768, so a 1024 x 600 or 1366 x 768 entry can be picked ahead of the real 1024 x 768. If nothing matches either dimension, it wraps forever. The fix is an || condition, so only the exact pair stops the loop, plus a tries counter set to the list length. After a full cycle with no match, the position is back where it began. That is index 0 on a first run, probably the smallest mode. In the saved-prefs branch, load_pref_xml restores an index taken from a possibly different display. I clamp it with Mathf.Min to Length - 1 before indexing.

The same loop and the same index use appear in start_menu and scene_handler, so those get the identical fix. The tests should pin down three things. With a 1024 x 600 mode listed earlier, 1024 x 768 is still chosen and stored as index 2. A display lacking it ends on 800 x 600 and reaches the menu. An out-of-range saved index falls back to the last mode without errors.